The Global Blue request DTOs write their string length limits as bare numbers, and the same limit sits in several places. Document number and issuer code limits appear in two DTOs, and transaction ID limits in two requests. A comment even says one limit must match another class. These limits can drift apart. Each field limit should be defined once and shared.

The identity document DTO limits DocumentNumber to 3–20 characters and DocumentIssuerIcaoCode to 1–3. Another DTO limits Number to 20 and IssuerIcaoCode to 3 for the same data. The transaction ID limit of 50 appears in two requests. A DocId comment says its 30-character limit must also hold for TransactionResult.DocId. Nothing ties these copies together, so changing one silently leaves the others behind.

I'll put the values into a shared constants class, FieldLimits, under the Constants.GB namespace. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones. In this file I switch both StringLength attributes to the named max and min constants and add the using. The other DTOs get the same treatment. ExitpointUri and ApprovalSetId also use 50, but they get their own constants rather than the transaction ID one, because they are unrelated fields. The values must not change: 20/3 for document number, 3/1 for issuer code, 50 and 30 elsewhere. A test should validate each DTO at and just past each boundary and confirm the results are the same as before. TransactionResult.DocId probably needs a look to check it uses the DocId constant as well.